The REST API client that the bootstrapper hands out behaves differently from how the program expects. The shared interceptor is registered but never runs on client calls, and response mapping can fail because no maps are set up before a client maps its first response.

The static Bootstrapper constructor adds the TypedFactoryFacility and registers RestApiInterceptor as a singleton. It then registers IRestApiAccess as a transient RestApiAccess, but nothing ties that component to the interceptor. Every resolved client is therefore a plain RestApiAccess, and whatever the interceptor is meant to do around its calls never happens. Separately, nothing in this constructor ensures MapperConfiguration.Configure() has run. A client can map a response before the maps exist, depending on whether some other code happened to configure them first.

I'll attach RestApiInterceptor to the IRestApiAccess registration with Interceptors<RestApiInterceptor>(). That keeps the registration transient, so each Resolve still gives a new client, while the interceptor stays the single shared instance. Configuring the maps at the top of the static constructor guarantees they exist before any client is built. I should still check whether Configure is called elsewhere and whether calling it twice is harmless. Tests should resolve the client the way the program does after sign-in and confirm that calls go through the interceptor and that responses map correctly on the first call.